The driver test UI code-behind uses meaningless identifiers such as XaDvLSBPZN, Ql6v8M6Skr, CMTvOnPS3o and KA7v9my5Ru for its shutdown handler, list sources and background loop. Anyone maintaining it cannot tell what these members do without tracing them. They should carry descriptive names, and behaviour must not change.

The constructor initializes MethodAction and attaches a handler to Dispatcher.ShutdownStarted. On load, formLoaded sets JogMoveStep's items source and selects index 1. It sets TipTestType's items source with SelectedIndex -1, then starts a long-running task. Each of these references an unreadable member name, so the handler, the two collections and the loop body all hide their purpose. I'm renaming them to Dispatcher_ShutdownStarted, jogStepItems, tipTestTypeItems and RunPollLoop. The handler follows the usual WPF sender_Event convention. The collections are named for the combo boxes they feed. "Poll loop" is my reading of a long-running background action, and I still need to confirm it against the method body before settling on the name.

This is a pure rename. The declarations elsewhere in the class have to change in step with these call sites. So do any other references, including XAML if it binds to these members, and I still need to check that. The related gripper rotation job class is being renamed the same way in another view. Nothing observable should change. The jog list still needs at least two entries for index 1. A test only needs to confirm that the project builds, that both combo boxes populate on load, and that shutdown still runs the handler.